When the game requests another scene during a test, such as Credits or MainMenu, nothing builds that scene. Tests either assemble it by hand or stop at the request. Every test should start the game the same way, so the next scene actually loads as it does in play.

Right now the dialog tests build the game scene by calling GameScene.Build directly. BuildGrandmasArea does this with Grandma and BringSomethingQuest, and so does the restroom-door interest-object test. That bypasses anything the shared GameTest base could do around scene loading. So when GameHandler.LoadCredits or the pause menu's quit asks for another scene, the harness has nothing hooked in to build it. I'm moving scene construction behind a helper on GameTest that builds the game scene and probably also registers it, so later scene requests can be fulfilled. The helper keeps GameScene.Build's signature: the area lambda plus isIntroEnabled and beforeActivate. That way each call site only swaps the name.

Every test that builds the game must switch over. Otherwise some tests get scene following and others silently don't. Here that means both dialog call sites. The static Grandma helper that IntroTests reuses keeps its signature. The dialog tests themselves should behave exactly as before. The new coverage belongs in the credits and pause-menu tests. They should check that the Credits scene's CreditsManager exists after LoadCredits, and that MainMenu loads and offers Continue.